MainPage has two separate import paths for files, and the drop, picker, command-line and forwarded-path routes do not all go through the same one. Helper names also overlap between the page's partial files. As a result, a file can be treated differently depending on how it arrived. For example, an image's physical size follows its DPI on one path and not on the other. I want one import behaviour for every entry point, with image sizing still based on the file's DPI. PDF import should be able to take a chosen page, not always the first.

Today the picker handlers in this file send their paths to AddPaths, and so does the loader that reads command-line arguments. AddPaths dispatches to AddImage or AddPdf and throws "Solo se admiten PDF, PNG, JPG y BMP." on the first unsupported extension. This file also defines its own OnDragOver and OnDrop. The partial file that handles user actions already has a drop handler and a multi-select picker, and another partial file has importDocuments. That one also covers .webp and has its own AddImage, which re-encodes the file to a 96 DPI PNG. So MainPage ends up with two drop paths, two image importers and two dispatchers. That is at best confusing and probably a source of duplicate-member trouble across the partial class.

I'm making importDocuments the single entry point, because it is the broader dispatcher: it already accepts WebP by decoding it on the thread pool. The image picker and the PDF picker here and the startup path list in another partial file all change to call it, and the other partial file switches its drop and picker calls too. The drag handlers in this file go away, since the user-actions file already owns drop handling. Keeping AddPaths and pointing everything at it would lose the WebP route, or I would have to copy it in.

This AddImage stores the file's original bytes and passes a physical width of OrientedPixelWidth / DpiX × 25.4 to Insert, or null when there is no DPI, so Insert falls back to 50 mm. The other AddImage stores a re-encoded PNG but currently drops the DPI. I'm removing this copy and carrying the DPI calculation over to the remaining one, so a 1200 px image at 300 DPI still comes in at 101.6 mm. The cost is that stored data becomes a PNG rather than the original encoding. Since the PNG is written from oriented pixels, EXIF rotation is still honoured.

AddPdf currently takes a StorageFile and always renders page 0. I'm turning it into AppendPdfPage(path, pageNumber) with a one-based page number. It gets the StorageFile itself from the path, since importDocuments works in paths. The render scale of 300/96 and the existing physical-width reasoning stay as they are. The PageCount < 1 check remains, but nothing yet checks pageNumber against PageCount. Because the number is a uint, 0 wraps around when one is subtracted, so GetPage will throw for 0 or for a page past the end. Callers need to pass valid numbers, and those errors will surface through Error as any other import failure does.

Decode and Encode here work on BGRA premultiplied pixels. The effects dialog in the other partial file now calls Decode(image) and Encode(edited, pw, ph) for its own helpers. I'm renaming these to DecodePremultiplied and EncodePremultiplied so the alpha mode is explicit in the name and the plain names are free. Crop, the colour-reset preview and save, and rotation all switch to the new names. Their behaviour is otherwise unchanged. Whether the plain Decode/Encode elsewhere produce the layout WriteableBitmap expects still needs a look.

Tests should pin down four things. PNG, JPG, BMP and PDF imported by the picker, by drop and by command line all yield the same items. A 300 DPI image gets the DPI-derived width, and a DPI-less one gets 50 mm. AppendPdfPage with page 1 matches the old first-page result, and an out-of-range page reports an error rather than crashing. Crop and rotate still round-trip pixels correctly through the premultiplied helpers.